The tip-building code in the UI namespace carries small bits of redundant noise. CreateTipInfo builds a TipInfo into a temporary local only to return it on the next line. The loops that turn buffer attributes into tips cast each byte value to int explicitly before passing it on, even though the widening happens on its own. I'd like these spots tidied so they read plainly, with tip output for every attribute unchanged.

CreateTipInfo fills a TipInfo with type, title and value through an object initializer. It assigns that to a local named info and returns it straight after. The local adds nothing, so the method can return the initialized object directly. Separately, several loops read a byte from info.BufferAttributes[prop] and skip it when it is zero. They then call CreateBattleAttributesTipinfo(prop, (int)value) and add the result if it isn't null. A nearby comment already says the byte values are widened to int for the helper. The explicit cast only restates that.

A C# byte converts implicitly to int, so dropping the cast leaves the same argument and the same overload. I'll still check that CreateBattleAttributesTipinfo has no byte or short overload. Otherwise removing the cast could change which overload is called. Assuming only the int version exists, behaviour is identical, and the zero check and null check stay as they are. I'm keeping each loop rather than folding the repeated blocks into a shared helper, because that would be a larger restructuring than this tidy-up calls for. A test should confirm that a buffer attribute with a non-zero byte value still yields a tip with the same numeric value. It should also confirm that zero values still produce no entry.